When a player gets bonus discipline, it disappears the next time the discipline reward is recalculated, for example after the score changes. Bonus discipline should stay added on top of the normally earned amount so players keep what they were awarded.

Right now AddBonusDiscipline just adds DISCIPLINE_BONUS straight into DisciplineEarned. CalculateDisciplineEarned then works out a base value, earn, which is at least 1, and assigns disciplineEarned = earn. That overwrites the bonus. Anything that calls the recalculation afterwards wipes the bonus out. AddScore probably triggers it, but I still need to check.

The fix is to track the bonus on its own. I'll add a bonusDiscipline counter that AddBonusDiscipline increments, and have the recalculation set disciplineEarned to earn + bonusDiscipline. AddBonusDiscipline still bumps DisciplineEarned directly, so the value is right straight away without waiting for a recalculation. Several bonuses should stack. I should also check whether a reset path needs to clear the new counter.

The test should recalculate the discipline across the existing range of cases. Then it should add a bonus, call AddScore(1), and assert that DisciplineEarned equals 1 + DISCIPLINE_BONUS.